The pattern systems refer to signal enum members by names that don't match the enuSignals naming the rest of the library uses, such as enuSignalsLong and enuSignalsShort. The pattern systems should use those shared names so they build and can be exercised by the new system tests.

In CSystemPATDM, when bSignalB and bSignalOK both hold, the confirmed-pivot branch calls oSignals.AddSignal with enuSignals.LongSignal. The short branch uses enuSignals.ShortSignal. The sibling systems use yet another spelling, Buy and Sell, for the same idea. The enum members follow a prefixed convention, enuSignalsLong and enuSignalsShort, so these bare names probably don't resolve against the current enuSignals. The fix is to switch both calls to the prefixed members. Aliasing the old names inside the enum would only keep three spellings alive.

The signalling logic itself doesn't change. The long still wins when both patterns hold, bSignalOK is still cleared after a signal, and the plot slots stay 1 for long lines and 2 for short lines. The same rename has to happen in CSystemPATTBM and CSystemPATHNS, along with the chart-zone and line-style names there. A test with a collecting CSignalsBase sink should pin down that a long pattern records enuSignalsLong at the expected bar and a short pattern records enuSignalsShort.